When I call `UtilidadesWebApi.Invoca` with an Accept value and the headers given as an anonymous object, the server never receives that Accept header. The headers object and the body both arrive, but the Accept value is dropped on the way. Callers that negotiate the response type, such as asking for `application/json`, get whatever the server sends by default. I want the Accept value I pass to reach the server next to the custom headers and the form-encoded body.

The overload that takes headers as an object turns the object's properties into a dictionary, `cabeceras`. It also has an `accept` value in hand, probably derived from the caller's argument. It then delegates to the dictionary-based public `Invoca`, which has no Accept parameter, so the value is lost there. That public overload adapts the data (query string for GET, serialised body otherwise) and calls the lowest-level `Invoca`, which works on the final url and data string.

The cleanest fix is to move the dictionary overload's body into a private overload that also takes the Accept value. The public dictionary signature then stays unchanged and simply passes null. The object overload calls the private overload with its `accept`, and the adapted call goes on to the lowest level with it. Adding an optional parameter to the public signature is the other route the code suggests, but it would shift positional arguments for existing callers, so I avoid it. The lowest-level `Invoca` also has to take the value and set the Accept header on the request, skipping it when the value is null or empty. I still need to check how it builds the request today.

The test should pin down the whole path end to end. A real `HttpListener` on a free loopback port echoes back the Accept header, the `sid` header from the object, and the raw body. A POST with a form-urlencoded body must then return exactly `application/json|S-1|REPORT=albaran+7&OPC=PDF`. That also checks that the space is encoded as `+`. Under Mono, encoding the form body through `HttpUtility` can load the web configuration and replace the domain's App.config for later tests. So the test sets `HttpEncoder.Current` to the default before the call.